In CueBallSkinsView, the array that holds the skin cards is called m_CueBallSkinsView. That reads as if it were the view itself, or a nested view, when it actually holds one card reference per skin. The project is doing a naming cleanup to make the code easier to follow. This field should get a name that says it holds the skin cards, and it should match the sibling fields m_SelectedCard and m_CurrentBallCard. Behaviour must not change.

Today the class stores its CueBallSkinsCardViewRefs instances in an array named m_CueBallSkinsView. The array is sized from m_CueBallSkinsCost.Count and filled in LoadCueBallCards, one card per cost entry in the same order. CardClicked indexes into it with id - 1 to pick the selected card. The name describes the wrong thing: the class is already the view, and the elements are cards. The neighbouring fields m_SelectedCard and m_CurrentBallCard already use "Card". Renaming the field to m_CueBallSkinsCards makes it read naturally next to them, and the comment about card index and skin ID - 1 lining up still holds.

It is a private field, so the rename stays inside this class. The places to update are the declaration, the allocation, the loop bound and assignment in LoadCueBallCards, and the lookup in CardClicked. I'll still search the project for any reflection or serialized reference to the old name, though a private non-serialized array probably has none. Other parts of the cleanup rename locals elsewhere, but those do not touch this file. No logic changes, so an existing test or manual check is enough. That check should confirm that opening the panel with a given selectedId still highlights card selectedId - 1, and that clicking a card selects the matching one.